VHDX images are now read and written directly rather than through the engine. Their headers and metadata carry a CRC-32C checksum that is computed with the checksum field itself treated as zero. The existing CRC helper only covers GPT and plain CRC-32C, so VHDX checksums cannot be produced or verified.

Today DiskBytes.Crc runs a reflected CRC-32 that starts at all ones and is inverted at the end. The castagnoli flag selects 0x82F63B78, and otherwise 0xEDB88320 is used. Every caller must pass that flag. VHDX needs CRC-32C over a structure whose own checksum field sits at offset 4, and that field must count as zero. Callers could copy the buffer and zero bytes 4 to 7 before hashing, but that means an allocation and the same fiddly code at every header, region table and log entry. I would rather fold it into the loop. A zeroOffset flag substitutes 0 for bytes at indexes 4 through 7 and forces the Castagnoli polynomial. Both flags get default values so GPT callers can simply write Crc(bytes).

The loop has to switch from foreach to an index so it can test the position. A test should check the standard check values for "123456789": 0xCBF43926 for plain CRC-32 and 0xE3069283 for CRC-32C. It should also assert that the zeroOffset result equals the CRC-32C of the same input with bytes 4 to 7 replaced by NULs.